The monitor code has several misspelled identifiers that make it harder to read and search. The CGI decoder field is spelled CgiDecoeder, the ASR500 channel-to-camera-ID helper has three n's in "Channnel", the host-resolver local is spelled resoveHost, and other parts of the monitor code have similar slips such as opeDisConncetHDR, opeGetRestrtTime and nMaxStrem. I want these spelled correctly everywhere they are declared or used, with no change in behaviour. A search for "CgiDecoder" or "Channel" should find every use, and the trace log text for the HDR disconnect should read correctly too.

This file refers to the CGI decoder instance as CgiDecoeder. The realtime-viewing branch uses it to call setPlayState and to index CGIPLAYStatus. The ASR500 region declares a public helper named ChannnelToASR500CameraID, which is called when AddMonitorInfo is fed the camera ID. ASR500_PlayLive also holds the ClsResolveHostName instance in a local named resoveHost. None of these names affects behaviour. They are typos, and they make grepping unreliable: someone searching for CgiDecoder or ChannelToASR500CameraID finds nothing here.

I could add correctly spelled aliases and leave the old names in place, but that keeps two names for one thing. A straight rename is simpler. CgiDecoeder is probably declared in a shared part of the monitor class, because sibling files use it with and without this. Renaming it therefore means touching the declaration and every use in the same step, or the build breaks. The sibling files already need the same fix for setPlayState calls, for opeDisConncetHDR, for opeGetRestrtTime and for the local nMaxStrem. opeDisConncetHDR also has a comment reference and a log string, and I want those updated too so that log searches match the method name.

ChannnelToASR500CameraID is public. I still need to check whether anything outside the monitor class calls it, for example by reflection, XAML or another assembly. If nothing does, renaming it to ChannelToASR500CameraID is fine. resoveHost is a plain local, so only its declaration and its one use change. The comment above ChannnelToASR500CameraID says the fallback is the channel minus one, so channel 1 gives 0 and a channel of 0 or less wraps to a very large uint. That behaviour stays exactly as it is. I am only touching the name.

Because nothing should behave differently, the main check is that the solution compiles with no leftover references to the old spellings, which a search for each misspelling confirms. A quick manual pass should also cover ASR500 live playback and the realtime-viewing play-icon path, to confirm that play state and camera IDs come out as before. The only visible difference should be the corrected opeDisConnectHDR trace log text.